When the address template services screen builds the contents label for a garbage field, any failure from that step is silently dropped. The screen should report the failure through the result it already carries, so problems show up instead of leaving a half-built display.

Inside the loop over garbage field contents, when objRslt.IsSuccess holds, the code sets the parent on p_dgAddrTmpltServices to the "ttGarbageFieldContent" container for this key. It then calls AddLabel for "lblGarbageFieldContent". The value AddLabel returns is thrown away. Nearby calls into the dynamic GUI probably have their results accumulated into objRslt with +=. So a failed label add is invisible, and later checks on objRslt still see success. The fix is to accumulate AddLabel's result into objRslt the same way. I'm keeping it accumulated rather than returning early, because the surrounding code keeps going and lets callers inspect one combined Result.

Whether SetParent also returns something that should be captured still needs a look. I'm leaving it alone here. Related service-save code is also being tightened so that a null object reports an error instead of having its key assigned. A test should make AddLabel fail and check that objRslt comes back unsuccessful.